Data classes in Jalranix.BrxData still build and register their quantity configuration using the Brx-side configuration type and manager. That registration should move to the Cyvivik data and manager types, so that configuration for every data type lives in one consistent place.

Right now this register routine gets the DataType from getDataType(). It creates a BrxQuantityConfigurationData and registers a default prototype with BrxCacheManager. When an InternationalizationManager is present, it registers with that too. Then it passes the configuration to BrxBrxQuantityConfigurationManager.instance().registerQuantityData and adds fields afterward. The same pattern repeats in many sibling classes, and a shared registerData helper also takes the Brx configuration type. So I need to switch all of them together. Otherwise a helper would expect one type while a caller hands it the other.

I'll use fully qualified names, Jalranix.CyvivikData.CyvivikQuantityConfigurationData and Jalranix.CyvivikDataManagers.CyvivikCyvivikQuantityConfigurationManager. A using directive is the alternative, but it would risk clashing with the Brx names these files still import. The cache and internationalization calls stay the same. The order stays the same too: register first, add fields after, which depends on the manager keeping the same instance. I still need to check that the Cyvivik manager keeps that instance. A test should register a type, add fields, and confirm the Cyvivik manager returns those fields for that DataType.